The validation that constant reporting steps factor evenly into each range's duration skips the first range whenever it starts at hydraulic step 0. A schedule starting at 0 with a report step of 900 and a next range at 4000 is wrongly accepted. Any range with report type 1 should be checked wherever it starts, so that bad schedules are rejected.

In ValidateConstantStepsFactorIntoConstantDuration, each ReportingTimeStep with ReportType 1 is checked. The code takes the next entry's HydraulicStep, subtracts the current one, and requires the difference to divide evenly by ReportStep through Math.DivRem. That whole check sits inside a guard on HydraulicStep != 0. Because of that guard, a constant range beginning at 0, which is normally the first range, is never checked. A 0→4000 range with step 900 leaves a remainder of 400 and still passes. A start of 0 is a legitimate origin and needs no special case, so the fix is to drop the guard and run the check for every constant range. Changing the arithmetic is not needed.

Removing the guard does not affect the existing index into m_timeSteps[i+1]. It is read the same way as before, so whatever bounds the loop puts on i still applies and is worth a glance. The test should pin down the from-zero case: ranges (1, 0, 900) followed by (0, 4000, 0) must return false, alongside the existing non-zero-start case.